The world-server connection only has its connect and disconnect callbacks attached each time a world connection starts, using a remove-then-add pattern to avoid stacking duplicates. I want the world callbacks registered once, alongside the master ones when the game manager starts up, so all connection wiring lives in one place and connecting to a world stays simple. Master login should reuse the cached master connection rather than looking it up again.

At startup, GameManager caches the master client from NetworkClientManager and hooks OnConnected, OnConnectionError and OnDisconnected. The world client gets different treatment. ConnectWorld looks it up every time and unsubscribes OnWorldConnected and OnWorldLeft before resubscribing them, which is only there because the method can run more than once. LoginToMasterServer also goes back to NetworkClientManager.Instance.servers[ServerType.Master] even though _master already holds that client.

I'll move the world lookup and both subscriptions into the startup block next to the master wiring. ConnectWorld will then just log and call _world.Connect. That removes the unsubscribe-and-resubscribe dance, and it means _world is never null when later code touches it. The assumption I need to check is that the servers dictionary already contains the World entry when startup runs. The master lookup at that point already relies on the same kind of assumption. I should also check whether GameManager ever unsubscribes on teardown. If the master handlers are never removed, the world ones will behave the same way. A test should connect to a world, disconnect, and reconnect, then confirm that OnWorldConnected and OnWorldLeft each fire exactly once per event. Login should still send "Login" with the email and password through the master uTC.